Several Purchasing API client methods have return types that do not match what the endpoints send back. GetOrderLineList and GetSupplierOrderLineList return a bare object, so every caller has to cast or re-parse the paged result. GetEntityUnmatchedDetailForEdit is typed as an invoice-detail model, but screens use it as a navigation context. UpsertCompanyAssociate is marked nullable in the interface even though it is meant to always give an update response. I want the interface signatures to describe the real responses, so callers get typed data, the compiler catches mismatches, and the interface and its implementation stay in agreement.

Right now the Purchasing service interface declares GetOrderLineList and GetSupplierOrderLineList as returning Task<object>. The implementation passes object as the response type to PostAsJSon, so the JSON comes back untyped. Callers then have to do their own casting or re-serialising to reach the order lines, and the compiler can't check any of it. GetEntityUnmatchedDetailForEdit returns EditEntityComparatorInvoiceDetail, but the result is really used as a navigation context. UpsertCompanyAssociate is declared as Task<UpdateResponse<CompanyAssociate>?>, which tells every caller to null-check a value that is meant to always be there.

For the two list methods I'm using the typed paged shapes: PagedResponse<List<OrderLineDetail>> and PagedResponse<List<SupplierOrderLineQuoteDetail>>. That matches how neighbouring endpoints are already declared, for example GetSupplierOrderLineDetail with PagedResponse<List<EntitySupplierOrderLineQuoteDetail>>. I'd rather follow that pattern than add a separate wrapper type. GetEntityUnmatchedDetailForEdit becomes Task<INavigationContext>, which means importing EvraTo.Framework.Common.Services in the interface file. The Crewing interface is getting the same treatment for GetHobReportMasterRuleDetailsById. For UpsertCompanyAssociate I'm only dropping the nullable marker, so the interface states the non-null contract.

The implementation class has to change in step: its method signatures and the generic arguments it passes to Get and PostAsJSon must match the interface, or it won't compile. Callers of the two list methods that cast from object will need updating, and null checks on UpsertCompanyAssociate results become redundant. One point still needs a look. Get<INavigationContext> deserialises into an interface type, so I have to confirm the serializer setup can build a concrete instance for it. Otherwise this call will probably fail at runtime even though it compiles. I also want to check whether the upsert endpoint can ever return an empty body. If it can, the non-nullable declaration would hide a real null.

Tests should check that a sample GetOrderLineList and GetSupplierOrderLineList response deserialises into the typed paged response with the items and paging fields filled in. They should confirm that GetEntityUnmatchedDetailForEdit produces a usable INavigationContext instance. They should also confirm that each changed interface method and its implementation agree, with no leftover object return types.